Test scenes that place item piles in the world have no single way to give a pile its stack count. Each scene file does it separately: one has a local Stack helper, another a Pile helper that sets the count by hand, and the save scene reaches into OneObject's fakeItem after placing. Test classes also carry their own copies of small helpers such as Get and Pick. Setting a pile's size when placing an item should be one uniform step, so scenes stay short and consistent.

In the combat scenes, the armory loop and the Range level place an item with Put and then wrap it in a file-local Stack helper, which writes the count into OneObject's fakeItem.stacks. The goods scene's Pile repeats that same write inline, and the save scene chains the assignment onto Put. The fix is for Put to take an optional stack count, defaulting to 0 and applied only when it is positive, so every existing two-argument call keeps whatever count the prefab already has. With that, Stack has no use left and I delete it. Pile shrinks to a single expression that also names the object, and the Rope in the save scene takes the count directly. The Silver money assignment stays as a chained call because it sets a different field. I prefer a parameter over a shared Stack helper because the count belongs to placing the item, and the call sites read more plainly.

The test side needs the same kind of cleanup: Get and Pick move up into the Game base class, and Game also gains an Inv lookup, so WorldTests and CombatTests drop their copies. A test should confirm that a placed Bullet pile picked up in the Range gives 30 rounds, and that an item placed without a count keeps its prefab default.